The troubleshooter's validation checks give wrong answers. When several file-existence, registry or similar conditions are listed, a failure on an early one can be overwritten by a later one that passes, so the overall check reports success when it should fail. A missing registry key crashes the registry check instead of being treated as absent. The remaining-line count is one too high when the text ends with a newline. Stats calls also report a hard-coded product version instead of the one actually installed. All of these should reflect reality.

Each validation routine walks a list of conditions and assigns a shared `result` inside the loop. In the file-existence check, a mismatch sets `result = false` and logs it, and so does a missing path, but the loop keeps going. In the registry loop, `result = GoThroughRegistryValue(r)` is assigned on every pass, and a later check in the file sets `result = true` in some branches. In each case only the last entry decides the outcome. The intent is that every condition must hold, so the fix is to stop the loop on the first false. I prefer a `break` to accumulating with `&=` because the later entries have nothing to add once one fails, and stopping avoids extra registry and file work and extra log noise. This matters most where a later iteration can explicitly set true.

In `GoThroughRegistryValue`, `key` can be null when the registry key doesn't exist, and calling `key.GetValue` then throws. The method already has a `defaultValue` of "regKeyNotExist" to mean absent, so a null key should give that same value. The ShouldExist logic then handles it as usual. The line count splits on '\n', and a trailing newline leaves an empty last element, so I subtract one in that case. Empty text still counts as zero.

`bwSendStats` passes the literal "2.5.83.6332". It should use `Common.RegistryManager.Instance.Version`; I still need to confirm that property exists and returns the version string the stats call expects. Tests should cover: an early failing entry followed by passing ones gives false; a missing registry key doesn't throw; text with and without a trailing newline gives the right count.